When the character selection panel loads, it jumps back to the left end even though a scroll offset was just read from the save data. The panel should open at the saved offset, so players return to where they left off.

ResetWindowPosition currently sets both m_LastDisplace and m_WindowPosition to zero. It then builds the panel position from m_InitialWindowPosition minus m_WindowPosition and snaps there without easing. The load path reads the offset from the save data into m_WindowPosition and then calls ResetWindowPosition. That call wipes the restored value, so the panel always ends up at the left end. Its comment even says it zeroes the offset just read.

The fix is to make the reset clear only the momentum, m_LastDisplace, and leave m_WindowPosition alone, so the snap uses whatever offset is current. I am choosing this over reordering the load path because the helper's job is to snap with no easing. Keeping the offset makes it correct at any call site.

Any caller that relied on ResetWindowPosition to return to zero now has to set m_WindowPosition to 0 itself first. I still need to check those callers. I will update both comments.

A test should save a nonzero offset, reload, and check two things: the panel's x equals the initial x minus that offset, and the momentum is zero.